The current data model version, 18, is written out as a bare number in several places in the data service: in the update check, in the clamp for the first migration script, in the upgrade dialog condition, when the version is stored in settings, and in the migration error message. Whenever the schema moves to a new version, every one of these spots has to be found and edited, and missing one leads to inconsistent upgrades or misleading error text. The version should be defined in one shared place, and all of these spots should read it from there. While the file is being touched, a few vague local names should also be made clearer.

Right now the literal 18 appears in several places. It is the threshold in `force || importedDbVersion < 18`. It is the upper clamp when computing `beginAtDBVersion`. It is part of the condition that shows the upgrade dialog on desktop. It is the value assigned to `_settingsService.DataModelVersion`, both after the update and after the transaction work. And it is the "expected version" argument passed to `string.Format` with `Resources.DatabaseMigrationErrorMessage`. These uses all mean the same thing but are not tied together. Bumping the schema means touching every one of them, and a missed spot would make the message claim the wrong target version or leave a database stuck.

I will route every use through `DataConstants.DataModelVersion`. That requires a `using DrateTo.TeacherStudio.ViewModels;` in this file, so the constant's definition there still needs a check. I prefer one constant over reading the version from settings, because `_settingsService.DataModelVersion` holds the version a database is actually at. It is an input to the migration, not the target. The comments that still say "18" can stay as examples, but they probably need a look so they do not drift from the constant.

Behaviour should not change at all. The clamp keeps its lower bound of 2, and version 0 still counts as a fresh database. A test should check a few things: an imported version below the constant triggers the update, an imported version equal to or above it skips the update unless forced, the start version clamps to the constant, and the stored settings value equals the constant afterwards. I will also tidy some local names with no change in behaviour. `temp` becomes `dayInterval` in the appointment rescheduling loop. The read-lines result and the courses-without-parent query will be used directly instead of going through throwaway locals.